Tests that check how the game reacts to a lost connection do it by stopping the test server outright. Once it is stopped, it cannot come back within the same test, so a test cannot lose the network and then recover in later steps. The tests need a way to cut the scripts' connection and restore it while the server keeps running.

Right now the Game fixture starts a GameServer on a free port found by probing, then sets the GAME_SERVER environment variable once to the loopback address on that port. The offline tests in TopTests call game.Server.Stop() to make requests fail and then expect an alert containing "通信". Stopping the server is a one-way move. Probably it also puts the server in a state I would rather not depend on when the fixture is disposed. The scripts read GAME_SERVER to know where to send requests. Pointing that variable somewhere else is enough to simulate a lost network.

I'll keep the server's base address in a field and add a public Network(bool up) method. When up is true it sets GAME_SERVER to the real address. When false it sets it to port 1 on the loopback address, which should refuse connections. The constructor calls Network(true) in place of setting the variable directly, and both TopTests call sites switch to game.Network(false). One thing still needs a look: whether the scripts read the variable on every request or cache it. The tests should keep asserting the "通信" alert, and a later test could go back online and confirm that requests succeed again.